The main window gives no way to switch automatic trading on or off. Today the reserved-buy, take-profit and stop-loss switches can only be flipped in the trade settings editor. They are also never shown anywhere at a glance. When the user picks an account in the holdings window, that account's trade and alarm settings are not reloaded, so the switches and settings saved for the account do not come back.

I want three checkboxes on the main menu panel: 예약매수, 익절 and 손절. Each should reflect the current switch, save when toggled, and refresh after an account is chosen.

Today the main form's menu panel holds only buttons, such as btn매매설정, btn룰북 and btn설정. Nothing there exposes TradingOperation.매수가능, 익절가능 or 손절가능. I'm adding three DevExpress CheckEdit controls, chk예약매수, chk익절 and chk손절, to pnl메뉴 in the designer code. They are auto-sized, captioned, and all wired to one chk자동매매_CheckedChanged handler. They are internal like the buttons, so tests can reach _f.Main.chk익절.

In the handler I'll copy all three checkbox states into TradingOperation and then call GlobalSetting.SaveTradeSetting. A save failure is swallowed, because the switch has already changed in memory, which is the same as ucTradingEdit. The edge case is feedback. When I push loaded values into the boxes, CheckedChanged fires and would re-save half-updated state. So a 자동매매표시 routine sets a _자동매매표시중 guard while it assigns, and the handler returns early while the guard is set. Using one handler for all three boxes keeps the order of assignments from mattering.

The boxes have to refresh at startup and after an account is selected. Account selection lives in FrmHaveNone's LblAcc_Click. After saving the account, I reset Cnt매매설정 and the three switches there, call LoadTradeSetting and LoadAlarmSetting (the profile directory is now the account's), and raise a 계좌설정불러옴 event. The main form subscribes to that event and calls 자동매매표시. An event is better than having the holdings window reach into the main form. While in that window I'll also surface broker rejections of the cash, holdings and pending-order queries, such as a wrong account password. A message that repeats the last one shown is not shown again, the remembered message is cleared on a new selection, and the handlers are unhooked on close.

Tests should cover two cases. First, that a wrong password shows the broker's message in a message box; ReadBox moves into the shared fixture for that. Second, that a trade setting saved after picking an account, plus a ticked chk익절, come back after resetting and reselecting the account. That means 익절가능 is true again and the checkbox is checked. The test then unticks the box and removes the setting to clean up.